When a query fails, or is stopped while it runs, the failure escapes the run handlers in the main window. Nothing useful reaches the user, and the statements after the awaited call never run, so the query timer keeps counting and the status ring keeps spinning. A failed or stopped run should show its error message, and the timer and status should always return to idle. A successful run should put its returned table on the active query's result so it is displayed.

Both run handlers in the view follow the same steps. They save the query text, set ThreadStatus to Running, start the timer, and await ActiveQuery.RunQueryAsync(). The statements after the await call StopQueryTimer and set the status to Idle. When the query's task faults, the await rethrows, and those reset statements are skipped. These handlers are probably async void event handlers, so the exception probably goes to the dispatcher unhandled. The call also discards whatever RunQueryAsync returns. RunQuery in the view model builds a DataTable, so the async version probably returns that table, and the view has to store it somewhere for the grid to see it.

I wrap the await in a try/catch in each handler and show ex.Message in a MessageBox. That keeps the timer and status resets on the normal path after the block. I handle it here rather than inside the view model because the view already owns the UI-thread continuation and the dialog. On success I assign the awaited result to ActiveQuery.QueryResult. The assignment runs on the UI thread, which suits a property that is probably bound to the grid. The instance for the property assignment is evaluated before the await, so the result goes to the query that started the run even if the active query changes in the meantime. Both handlers need the same edit. A test should fault the query task and check three things: a message appears, the timer stops, and ThreadStatus ends Idle. It should also check that a successful run sets QueryResult, with one row per row tuple.